The cross-section library service falls short of what its callers need. The WsDataService, the general section dialog and the section wizard need more than a checked data set from a cross-section item's check: they also need to know whether the data passed and, if it failed, why. They also need a way back from library data to the structural model's section, and simple read access to a project section's library data, flags and names.

Today ICssItem converts in one direction only. UpdateCrossSection writes a section's name and material into the library data slots, and Validate copies every entry of the incoming data into a fresh CssLibItemData and wraps it in a CssValidationResult. That wrapper holds only ResData, so a caller cannot tell a pass from a failure or show a reason. I rename the type to ValidateResult and add a Result flag and a Message string next to ResData. The existing item still copies the data as before and sets Result to true, which keeps its current behaviour. Any code that names CssValidationResult must move to the new name, and I still need to search the other projects for it.

The reverse path (GetLocalCssFactory, GetCrossSection, and an UpdateCrossSection overload that takes a conversion table) and the CrossSectionData helpers belong in their own files. To allow that, ICssItem, CssItemFactory, the nested CssItem and CrossSectionData all become partial. I considered adding everything here, but this file would then mix the core contract with caller-specific glue. ReadDataName reads the name from NameSlot, so that constant goes from private to internal. MaterialSlot can stay private. The overload with the conversion table forwards to the existing UpdateCrossSection for now.

Tests should check that Validate returns Result true with ResData holding every key of the input data and a null Message. They should also check that a name written through UpdateCrossSection comes back out of GetCrossSection, and that a missing name comes back as an empty string.